Error and success popups across the doctor app each hard-code a 2000 ms display time. Tuning how long messages stay on screen means hunting down every call. All popups should share one configurable duration so they stay consistent and are easy to adjust.

In this registration flow, ShowError is called with a literal 2000 in two places. One is when the register response comes back unsuccessful and shows registerResponseMessage.MessageConverter(). The other is the IncorrectPeselOrMail message. The same literal is repeated in the login, fingerprint, contact and vacation-day pages. Nothing ties those values together, so they can drift apart, and changing the timing means editing every call. I'll point all of them at StaticConfiguration.MessageTime in BELNEREN.Doctor.Helpers, which needs the using directive at the top of each file.

I prefer a shared static setting over a default parameter on ShowError. ShowSuccess takes the same duration, and a named setting makes the intent obvious at each call. Behaviour should not change as long as MessageTime is still 2000 ms. A comment in the contact page states that 2000 ms figure, so it needs revisiting if the value changes. A test should pin down that each error path still passes the shared duration rather than a literal.